The debug menu needs some cleanup. It should not open while the game is paused for any reason, not just while the pause menu is on screen. Its input actions should no longer be a component added to the menu's GameObject. The class also needs to be splittable across files so features like an in-game console toggle can live separately.

Today `DebugMenu` gets its input actions through `gameObject.SetIfNeededComponent(out this._debugInputActions)`, which adds a component to the GameObject. Input actions are really plain state that the menu owns, so I want `DebugInputActions` to be an ordinary object. I will create it with `??= new DebugInputActions()`, which keeps any instance that already exists if init runs again. The `DebugInputActions` definition probably has to stop deriving from `MonoBehaviour`. Any code that looked it up as a component still needs a look.

`ToggleDebugMenu` currently bails out only on `IsMainMenu()` or `PauseMenu.IsShown`. That ties the check to one menu's visibility rather than to the game's paused state. Checking `Game.GamePauseHandler.IsPaused` covers every pause source. I am making `DebugMenu` partial, as `DebugCamera` is, so extra features such as toggling the ingame console can sit in their own files. Tests should check three things: the toggle does nothing while paused, it does nothing on the main menu, and re-initialising does not replace the input actions instance.